The application cannot start under Mono because WPF is not available there. Main touches WPF directly: it hooks the dispatcher's unhandled-exception event, creates the WPF application object and shuts it down at exit. Where WPF is absent, startup dies before any form appears. The WinForms part should start and run normally without WPF, with each WPF failure logged instead of stopping the program. Users on Windows should see no difference.

Main currently runs three WPF steps inline. It hooks `Dispatcher.CurrentDispatcher.UnhandledException` right after the AppDomain handler. It runs `new WpfApp()` after `SetupThridPartyLicenses`. After the WinForms loop ends, it calls `System.Windows.Application.Current.Shutdown()`. On Mono the WPF assemblies are missing, so compiling Main already fails, and a try/catch inside Main would not help: the failure to resolve those types happens before any of Main's code runs. The WPF references therefore have to leave Main's own body. I'll add a small helper, `RunWpf`, that takes an `Action`, invokes it inside a try/catch, and passes any exception to `LogUnhandledException`. Each WPF step becomes a lambda. Its body is compiled in its own method, so the failure happens only when that lambda runs, and the catch in `RunWpf` handles it. I prefer this to guarding each step with a platform check, because it needs no detection logic.

Edge cases: the dispatcher hook is registered before the lock controller and before the logging setup. A failure at that point may be logged before logging is fully ready, so `LogUnhandledException` needs a look to confirm it copes with being called that early. At shutdown, `Application.Current` could be null if `WpfApp` never got created. That would throw a NullReferenceException, which is caught and logged, so it is harmless. The WPF-window call sites elsewhere probably need the same treatment later. A test should start the program with WPF missing and check that the WinForms start continues, that shutdown completes, and that each failed step is logged.